The warehouse maintenance form still builds its duplicate-name check, insert and delete statements by pasting the warehouse name, and the sort number on insert, into the SQL text, with a local helper that doubles single quotes. The other inventory forms are moving to parameterized calls, and this one should match them: warehouse names and sort values should reach the database as values, not as text inside the statement. The result must stay the same, including for names containing apostrophes.

Right now vistaButton1_Click checks for an existing warehouse with a count query on INVI12 where MR001 equals the name. The name goes through SqlText, which returns "" for null and doubles any single quote, and is then formatted into the string. The insert does the same for MR001 and puts iSort in directly through {1}. The delete handler formats the name taken from the current grid row's first cell the same way. Every one of these statements depends on that escaping helper being applied correctly, and the value formatting depends on how string.Format renders it, not on the database.

I want to use the parameter form that the other forms here are switching to: SQL text with @p0, @p1 placeholders, passed to GetRecordCount and ExecuteNonquery after a leading 0 and then the values. The meaning of that 0 is unclear to me, so I keep it the same as at the other call sites. Once nothing here calls SqlText, I drop it. iSort goes in as a value too, so its formatting no longer matters. I am not keeping the helper alongside the parameters for a few statements, because using two styles makes it easy to escape a value twice or not at all.

Edge cases: names with apostrophes must be stored and matched exactly as typed. Empty names are already rejected before any query runs. The delete still takes the name from the grid cell. A test should add a warehouse whose name contains a quote, confirm that a second add of the same name is refused with "该仓库已经存在!", and confirm that deleting it removes exactly one row and the grid row. I still need to check that the database layer binds @pN in order for both methods.